The REST API debug log records each request's method, path and query, but not the address of the caller. When we look into odd or misbehaving traffic, we cannot tell which clients sent it. Each logged entry should also carry the client's IP address.

The logging code in DalraVan.Modules.RestApi.Debug builds an entry from the HttpRequestMessage. It fills in method, path and query from the request URI, then reads the body when there is content. Nothing in it captures where the request came from. The entry type already appears to have an ip field, but nothing sets it. HttpRequestMessage does not expose the remote address directly. Under OWIN hosting, though, the host puts its environment dictionary into request.Properties under "MS_OwinEnvironment", and that dictionary carries "server.RemoteIpAddress".

I'll read the address from there and check each step. The property may be missing, for example when running self-hosted or in tests. It may not be an IDictionary<string, object>. The key may be absent. In any of those cases ip stays unset rather than throwing. I use "as string" so a value of an unexpected type gives null instead of an exception. The new lookup needs System.Collections.Generic. I'm not trying to parse proxy headers such as X-Forwarded-For; that is a separate decision.

A test should cover three things. A request with an OWIN environment holding the address should produce that ip. A request without the property should still log normally with ip empty. A request where the environment is the wrong type should also log normally with ip empty.